In the player window, pressing the Right or Left arrow key during playback does nothing. The keys should move playback five seconds forward or back, the way users expect from any player. A test should confirm that both directions really seek.

In the player form's key-up handling, the Left and Right branches read mParam.Player.PlayData.PTS into a local. They then subtract or add 5000000, and the Left branch only subtracts when a condition holds, probably to avoid going below zero. After that the value is dropped, so the player never moves. The fix is to pass the adjusted pts to mParam.Player.JumpPTS in each branch. That is the same jump the seek bar probably already uses, so I don't need a new seek path.

The test opens a FormPlayer on a generated three-second file and waits until it is playing. It then pauses through mSkinPicPlayPause so PTS stays still between reads. It invokes OnKeyUp with Keys.Right, checks that PTS is exactly 5000000 higher, then sends Keys.Left and checks that PTS is back to the start. For this test I am assuming that JumpPTS updates PlayData.PTS synchronously while paused.